Applying a saved favorite does not restore its stored product selection. The stored ids are matched against the loaded product rows, but today they are replayed right away, before the filtered load from the favorite's filter has produced those rows. The favorite's selection should appear once the list is loaded.

When a favorite is applied, the code sets Favorito_ID on FavoritosExtensions.Instance and clears NaoProcurarFavoritos. It then assigns Produtos.Filtro's own dictionary back to Produtos.Filtro.Dictionary, which probably starts a reload, and calls CarregaListaProdutos at once. CarregaListaProdutos looks the stored ids up among the rows already loaded. Because it runs before the new load has published its rows, it checks the old rows or an empty set, so the selection is lost. I will subscribe to Produtos.PropertyChanged before assigning the dictionary. When ItemsSource changes, the handler unsubscribes itself and posts CarregaListaProdutos through Device.BeginInvokeOnMainThread.

I subscribe first in case the load publishes synchronously. The handler unsubscribes so it fires only once and is not triggered again by later loads. Marshalling to the main thread covers a load that completes on a background thread. One thing still needs a look: whether assigning the dictionary always raises ItemsSource. If it does not, the handler stays attached and would fire on an unrelated later load. A test should check that the favorite's items end up selected only after the filtered rows arrive.